For the BMG160 (sensor 27), the "Set VDD/VDDIO" dialog gives the wrong supply ranges. Its note says VDD must be 1620–1980 mV and VDDIO 1620–3600 mV, but the ranges for this board are 2400–3600 mV for VDD and 1200–3600 mV for VDDIO. The dialog also does not reliably refuse out-of-range entries for this sensor. A user can type something like 9000 mV for VDD and have it go through. The note should state the correct ranges, and out-of-range values should be refused with an "Out of Range" message, leaving the board's supply setting unchanged.

When the dialog opens, a switch on the sensor code sets eSensor and a Note string. For case 27, eSensor becomes SensorType.BMG160 and the note quotes VDD 1620–1980 mV and VDDIO 1620–3600 mV. Those figures look copied from another sensor and do not match this board, which needs 2400–3600 mV for VDD and 1200–3600 mV for VDDIO. Further down, a second switch on eSensor validates ModifiedVdd and ModifiedVddIo before anything is applied. I see a case for at least one other sensor type, but none for SensorType.BMG160. I still need to check what the default path does there. Probably nothing range-checks the value, which would explain how a VDD of 9000 gets through.

The fix has two parts. I correct the note text for case 27. I also add a BMG160 case to the validation switch that follows the same structure as the neighbouring case, so the behaviour matches what users see for other sensors. If both values are out of range, one combined message names both ranges, both text boxes go back to CurrentVdd and CurrentVddIo, focus moves to txtVDD, and bProceed is false. Otherwise VDD is checked first and then VDDIO. Each failure gets its own "Out of Range" message, restores that field and its Modified value, and focuses that box. I considered making the limits table-driven per sensor, but that would mean restructuring every case. The copy-and-adjust pattern keeps the change local and easy to review against the note.

The bounds are inclusive. 2400 and 3600 pass for VDD, and 1200 and 3600 pass for VDDIO, because the checks use strict less-than and greater-than. VDDIO at 1200 is valid here, which it would not be under the other case's 1620 lower bound. That is the main reason I cannot simply reuse that case. The message strings must use the same numbers as the note so the two cannot disagree.

A test should open the BMG160 window and bring up the VDD/VDDIO dialog. It should enter 9000 in txtVDD, raise its Leave handler, and click OK. It then needs to assert that a message box titled "Out of Range" appears and that the BOARD_VDD board setting still starts with "3300,", meaning nothing was applied. The test should close the message box from a timer so it does not hang.